The planar fog tag definition no longer compiles against the current attribute classes. Several `EditorMarkUp` annotations pass their units and help text as named arguments (`info:`, `tooltip:`), and the `TagReference` annotations pass an array under `groups:`. Neither form matches how the attributes are declared now, and other tag definitions have already been brought in line. I want this file to build again with every field keeping the same editor name, units text, tooltip and allowed tag group. Editors and any tooling that reflects over these attributes depend on that metadata staying intact.

This file declares the planar fog tag and its patchy fog block. Each field carries an `EditorMarkUp` attribute, and most of them use the named form `flags:` / `name:`. Some also pass `info:` for units or ranges such as "[0,1]" or "world units", and `tooltip:` for a longer explanation. The four sound references (background sound, sound environment, enter and exit sound) and the patchy fog reference use `TagReference(groups: new[] {"..."})` to declare the group each one accepts: "lsnd", "snde", "snd!" and "fpch".

The attribute declarations have moved on. Sibling definitions are being rewritten the same way. One uses `extraData:`/`comment:`/`keywords:`, another `description:`/`defaultStr:`/`possibleStr:`, another `tooltip:`/`unused0:`/`unused1:`, and they all end up with plain positional arguments. That points to parameter names beyond the first two that no longer match anything consistent. It also points to a `TagReference` attribute that now takes the group string directly; in other files the older forms `TagReference("bitm", null)` and `TagReference(group: "bitm")` are becoming `TagReference("bitm")`. Named arguments bind by parameter name, so `info:`, `tooltip:` and `groups:` are probably what breaks the build here.

My fix is to pass those values by position. Wherever a third or fourth value exists, the call becomes `EditorMarkUp(EditorMarkUpFlags.None, name, info, tooltip)`, and each reference becomes `TagReference("group")`. I could instead rename the named arguments to match the current parameter names. But the names have clearly drifted between files, and rewriting them would tie this file to whatever the next naming happens to be. Positional arguments are what the other definitions are settling on. I'll leave the two-argument `flags:`/`name:` attributes (color, global material name and the like) alone, since those names still appear to bind and changing them adds noise. The `Explanation` instances with `info:` are a different type, and I'll leave them too.

The risk with positional arguments is order. Once the names are gone, a value that lands in the wrong slot still compiles but silently swaps units and help text. So info must stay third and tooltip fourth. Where info is empty but a tooltip exists, as for "environment damping factor" and "background sound gain", I have to keep the empty string "" in the third position so the tooltip does not slide into the units slot. The patchy fog "density" and "distance" fields have only info and stop after three arguments. I should check how the constructor defaults its missing trailing parameters, since the other definitions show only two- and four-argument shapes, not this three-argument one. I also shouldn't assume every other file maps its old names to the same slots. In the multiplayer constants file, for example, the old `description:` value ends up in the fourth slot, not the third. That is a concern for those files, though, not for this one.

Beyond this file, any remaining definitions that use `groups: new[] {...}` or the stale named parameters need the same treatment. A project-wide search for `info:`, `tooltip:` and `groups:` inside attribute lists is the quickest way to find them. Each reference here accepts exactly one group, so collapsing the array to a single string loses nothing. If a multi-group reference turns up somewhere, I'll need to see whether the constructor takes a params list.

For verification, the project must compile. A reflection-based test should then read the attributes off the planar fog fields and assert the exact strings: name, info and tooltip for maximum_density, atmospheric_planar_depth and environment_damping_factor (empty info, non-empty tooltip), and min_depth_fraction in the patchy fog block. The test should also assert that the group on background_sound, sound_environment, enter_sound, exit_sound and patchy_fog matches "lsnd", "snde", "snd!", "snd!" and "fpch" respectively.